The dungeon assembly screen and the PVP formation screen both lay out a list of every unit and hero. Each list's grid is set up the same way: seven cells per row, anchored toward the screen's upper left so that the whole list stays on screen. Right now that setup is written out twice. The PVP copy only keeps in step through a comment saying it matches the dungeon's list. Both lists should keep exactly the layout they have today, and that layout should be defined once, so the two screens cannot drift apart when it is tuned.

At present the dungeon setup builds its grid with Child<UIGrid> under a scroll view named "scroll" inside dungeon.panel. It then assigns maxPerLine = 7 and a localPosition of (-600, 250, 0) in one tuple assignment. A comment explains why: rows of seven starting from the upper left keep every unit and hero on the screen. The PVP setup does the same thing for pvp.unitGrid under pvp.formPanel, with the same two values. Its only link to the dungeon version is a trailing comment, "as the dungeon's list". The values are duplicated and the explanation lives in just one place. Anyone who changes the column count or the offset for one screen could easily miss the other.

I want a small static helper next to the other builders at the bottom of SceneTable, such as the one that returns the itemStats rows and Pointer. I'll call it UnitRows. It takes a Component parent and a name, creates the grid with Child<UIGrid>, applies the seven-per-line layout and position, and returns the grid. Its summary comment carries the explanation that now sits only at the dungeon site. Taking Component as the parameter type keeps it usable with both parents, the UIScrollView and pvp.formPanel. I could have centralised just the constants, but the creation and the layout always go together here, so a helper that returns the configured grid is tidier. It also fits the nested-assignment style already used for dungeon.scroll.

Call sites keep their parents and names unchanged: "grid" under the scroll view for the dungeon, and "unitGrid" under the form panel for PVP. The unit filter and the children created afterwards stay as they are. Those children include the SelectUnitDungeonItem and SelectUnitPVPItem cells named "unit" + id. The order matters. The layout has to be applied before those children are added, and that still happens because the helper runs first. No other file needs to change.

A test should check that after each scene is built, both grids have maxPerLine equal to 7 and a localPosition of (-600, 250, 0). It should also check that each grid still sits under its old parent with its old name, and that the unit cells are still its children.